The validators for Australian business and tax identifiers (TAN, ABN, ACN and TFN) accept some input that is not a plain string of digits, such as values with a leading sign or a decimal point. The checks only confirm that the text parses as a decimal. Each of these identifiers should be rejected as invalid unless it consists entirely of the digits 0 to 9, so that malformed numbers are not passed on as valid.

Each of the four validators trims its input and calls decimal.TryParse. A failed parse sets result to true, which looks like the "invalid" flag. TryParse is far more permissive than an identifier format. It takes a leading sign, a decimal point, and possibly group separators, depending on the default number styles and culture. The ABN comment already admits this. It leaves such input to the fixed length check and the per-digit int.Parse that follow, and whether those reliably reject a "+" or "." is doubtful. The TFN path first strips leading zeros with Regex.Replace, so the value it checks is the stripped string.

I keep the TryParse call and add a second condition: the trimmed value must fully match ^[0-9]+$. If either check fails, result is true. This is the smallest change that gives all four methods the same digit-only rule, and Regex is already used in the TFN path. Swapping in int or long parsing would still accept signs, so it doesn't solve the problem. The ABN comment needs rewording, since the digit pattern now does the rejecting. An empty TFN after zero-stripping already fails the parse, so nothing changes there.

Tests should confirm that each identifier rejects values with a leading "+" or "-", a decimal point, or embedded separators. They should also check that valid all-digit numbers still pass, including a TFN with leading zeros.